The test suite is full of planning codes: "Issue 13", "S19", "J29", "J32/G10", plus references to planning documents such as jobs-play.md and shared/resources.md. They appear in file header comments, in inline comments and as prefixes on test method names. To anyone without those planning notes the codes mean nothing, and they make test names longer and harder to read in runner output. I want the tests and their comments to describe behaviour in plain words only. Tests should cover exactly the same things as before, and no assertion should change.

The header comment of the small-games test class says "Issue 13: S19 mini-games menu, J29 archery, J30 face slap, J31 FPS, J32/G10 the result screen". Four [Fact] methods carry prefixes: S19_, J29_, J30_ and J31_. Two comments read "Also J32/G10 (...)" to note that the archery and face-slap tests also check the result screen. The codes add nothing the names don't already say, because each method name already spells out the behaviour, for example ArcheryPaysForEachArrowThatHits.... The fix is to drop the codes and keep the plain description. "Also J32/G10 (the result and its Ok button)" becomes "Also the result and its Ok button", so the note that one test covers a second area survives.

Another option is to move the codes into xUnit traits, which keeps the tie to the plan. But that keeps the dependency on documents the reader may not have, and the request is to remove it entirely. So I just strip the codes. The same cleanup goes into the other test files with the same pattern. TutorialTests, BattleBarTests, StartTests, PoolTests, WeaponTests, WeaponTests2 and the WeaponPrefabs2 helper all have header or inline comments citing issues or job IDs. BattleBarTests also has G2_, G3_, G4_ and S20_ method prefixes. Some other files may need the same treatment too; I should search for the patterns "Issue ", "jobs-play" and "J" followed by digits before I finish.

Renaming test methods changes only their identity in the runner. Nothing should refer to these names by reflection, but I'll grep to make sure no filter or script targets a prefix such as J29_. After renaming, two tests in BattleBarTests no longer share the G4_ prefix, so I'll check that every name is still unique. No test logic changes, so the pass criterion is that the same tests run and pass as before.